Feature initialization is signalled as soon as the async read returns, before the read value is stored. Listeners of the feature-initialized notification can query the feature state and get the stale default, such as the frequency output mode. Initialization should be announced only once the state reflects the device value.

Right now the ReadAsync callback sets _IsInitialized and calls OnFeatureInitialized(_Name) first. Only after that does it check the response and assign FrequencyOutputModeValue. Anyone reacting to the initialized event, and anything checking _IsInitialized, can therefore see the old value. The fix is to move both statements to the end of the callback, after the conditional assignment. They must stay unconditional, so a null response or a null item value still marks the feature initialized; otherwise waiters would hang. A synchronous pre-read in the caller doesn't fix this, because the cached-value path right after already covers the period before the callback runs. Note that Convert.ToUInt16 can still throw on a bad value, and if it does the initialized notification would now be skipped. That probably needs a look.

The same ordering bug exists in the other feature classes, such as enable_api, CM_enable, BatcherFlowSource, EnableFuelConsumption, EnableGasStdVolCalcs and NoOfBatchStages, so they get the same reordering. Where a class subscribes ValueChanged or calls InitializeFeatureVariables, the notification also moves after that work. A test should check that when the initialized handler runs, the feature already reports the value from the response. It should also check that a null response still raises the event.